The map tests cover ordinary level pins, but nothing checks the endless levels. These levels unlock once an episode's sticker pictures are complete. The first run is free, and after that a cooldown applies, during which a run costs butterflies or sends a player without enough of them to the shop. Once every level is reached, a "coming soon" popup should lead the player to an endless level. These flows involve currency, saved dates and scene changes, so they break easily and quietly. I want tests that drive them end to end through the map UI.

The test class already has helpers for reaching the map and driving it. ToMap takes a reached level and, probably, an optional setup action that runs before the map loads. Pin and TapPin locate and tap a level's pin, and Play.Do drives UI commands and dumps panels such as LevelDetails. FreeRunUsed shows how saved dates are planted for free runs. None of the existing tests touch LevelManager.Instance.infiniteLevels, so the unlock rule, the first-run tutorial arrow, the cooldown pricing and the coming-soon redirect have no coverage at all.

For an endless level to be open, its episode's stickers have to be owned. The simplest way to get there is to write them into SaveManager.Data.stickerData directly, as part of the ToMap setup. I'll add a small helper that walks the episode's stickers.pictures and adds each sticker under the "EP_{episode}_PIC_{picture}_{index}" key. The count per picture comes from the int value of stickerCount plus two. That offset is unclear to me, so I need to confirm it against how the sticker data counts a complete picture. Collecting stickers by actually playing levels would be far slower and would test a different feature.

The first test checks the unlock and the free run. The pin's arrow shows until the first tap, and the tap sets hasTappedFirstInfinite and hides the arrow. The details panel shows "2X", a Highscore and a plain "Play" label. Clicking play loads build index 3 with the endless level as PersistentData.CurrentLevel, and it records a played date in infiniteLevelsPlayedDates. I also assert that lastPlayedLevel ends up 9 after reaching level 10, so the endless run does not overwrite progress.

The cooldown test plants a played date of "now" from TimeKeeper and gives the player 10 butterflies. The shipped costForInfiniteLevelPlay of 1 rounds down to nothing within the few minutes that have passed, so the test sets the config to 20 to get a real price. Time moves during the test, so the assertions have to allow for it: the countdown text is matched loosely as about 4:5x, and the button label may read 19 or 20. With too few butterflies, clicking play must leave the balance and the saved date untouched, stay on scene 2 and open the Shop. After adding 100 butterflies and closing the shop, playing again should charge about 19–20 and load the endless level. That leaves a balance in the 90–91 range.

The last test reaches level 20 and taps the second endless level, whose stickers are not owned. It should say "Collect 5 stickers to unlock it" and have a disabled play button. The coming-soon popup flag should be set by then. Closing the details and following ButtonGoToEndless should land on the first endless level in scene 3. That checks both the locked state and the redirect target in one pass.

Edge cases worth pinning down are the locked-pin material while on cooldown ("EndlessLocked") and that a failed purchase does not reset the cooldown date. The test also relies on the shop's close button returning to a usable map. No production code should need to change for these tests. If any assertion fails, it is probably a real behaviour gap to look at rather than something to loosen.